When parameter files chain to one another through a "next file" reference and the chain loops back to a file already read, reading never stops: each link starts another level of recursion until the process fails. A looping chain should be read only once. The repeated file should still show up in the list, so that the existing circle check can report the loop instead of the program crashing.

Right now `Read` calls itself with the trimmed `NextFileName` whenever one is present. It never checks whether that file has already been read. The comment there admits this: circles are only caught afterwards by `HasCircles` walking the list. That check can never run if the recursion never ends. A chain like A → B → A keeps going until the stack gives out. So the guard has to sit at the point of recursion, not after it.

I'll add a helper to `ParameterFiles` that compares rooted paths case-insensitively against every entry in `InnerList`, using `GetRootedPath` and `ToLower` on both sides. Matching raw names would miss the same file reached through a different relative path or different casing. When the next file is already in the list, I append it once more with `Add(name, InnerList.Count)` rather than silently skipping it. That keeps the duplicate visible, so `HasCircles` still finds and reports the loop and nothing downstream has to change. I still need to confirm that `Add`'s second argument means what I assume here.

Tests should cover three cases. A self-referencing file must terminate and be flagged. A two-file loop must stop the same way. Names differing only in case or relativity must still be treated as one file.